Every picked or photographed image gets a key that encrypts its data and is sent as skey. Today that key is a short decimal number from only about two million values, so it can be found by trying them all. Each image should get a much longer random key.

Right now every spot that makes an image key draws four random bytes, reduces the UInt32 modulo 1999000 and adds 1000. That gives a decimal string of four to seven digits in 1000..1999999. The same value encrypts the image through PasswordDevice.EncryptBytesToBase64Str and is sent later as skey. Across roughly two million values, trying every one is practical. I could widen the numeric bounds, but a 32-bit source caps the range anyway and the modulo skews it. So I'll take sixteen random bytes and format them with BitConverter.ToString, stripping the dashes. That gives 32 uppercase hex digits and needs no bounds or modulus at all.

This logic is copied in this page, in two order pages (NextSecureInt, NextPassword), in the pay page (NextSecureNumber) and in CreatePhotoKey. Each copy has to change the same way, and the bound-based helpers become parameterless NextSecureKey. The encryption helper and the server's skey storage probably take any string, but both still need a look for the longer key. The recharge and transfer job tests should assert that the stored image's Skey matches ^[0-9A-F]{32}$.